In the settings window, the logic that chooses which taskbar a page describes is written out twice: once where the shown look is resolved and once where the preview is built. Either is either the main display's taskbar or the edited display's. Keeping two copies invites them to drift apart, so that the preview and the look it shows end up describing different displays. This should be consolidated so there is a single definition, with no change in behaviour.

Today ShownLook picks the page's taskbar with a conditional: if _device is null it uses _app.MainLayout(), otherwise _app.LayoutFor(_device), and then takes .Bar. The preview setup in the page builder repeats the same conditional to get the layout it hands to _preview.SetTaskbar. Both should always agree, since the preview draws one taskbar with the look resolved for that same taskbar. I'll pull the conditional into a small private expression-bodied helper that returns the nullable (Taskbar Bar, TaskbarLayout Layout) tuple, and call it from both places. A helper rather than a cached field, because the layouts can change while the window is open, and each call should still query _app fresh, as it does now.

Nothing else needs to change. The null cases behave as before: when no layout exists, bar is null and ShownLook falls back to _device or "" and to whether _device is null for primary, and the preview gets a null layout. A test could check that for a device with no layout the preview and the shown look still resolve the same way they do today.